The REG122 test for moving to another day with unsaved changes only checks that the prompt appears and that the shown date stays put. It never checks that answering No keeps the user's pending edit. A broken form could pass while quietly throwing the edit away.

Right now the test marks the form dirty by setting `iedSupplement.Text` to "メモ". It clicks row 2 in column 0, answers No, and asserts the message list and that `lblInfo` still shows the day 14 days after `P_dtFirst`. Nothing looks at the edit itself. If the form reloaded the day's data after the No answer, the test would still pass.

I'll make the edit a work-kind change by setting `icoWorkKind.SelectedIndex` to 1. After the declined prompt I'll assert that `icoWorkKind.Text` is still "休暇". A combo selection is a real user edit that should go through the change tracking and set the dirty flag. It also has a visible text I can compare exactly, and a reload of the day would probably reset it. I could keep the supplement and assert its text instead, but the combo covers a different kind of control.

I still need to confirm two things. First, that index 1 maps to "休暇" in this test's seeded work kinds. Second, that the combo's change is what raises the prompt. The later `btnBack` step, which also answers No, stays as it is.